The price deletion DTO and its interface are misspelled as "PriceDeletetion" across the connector, tests and the storefront example. Anyone writing an integration has to type the typo. The public names should read "PriceDeletion" everywhere, so the API is clean before more code depends on it.

Today the example module registers the "Price deletions" pipeline for StagingType.PriceDeletion using PriceDeletetionDto. That type also closes the generic PriceDeletionTransformer and PriceDeletionWriter. The DTO implements IPriceDeletetionDto, and the pipeline tests build PriceDeletetionDto instances to stage deletions. The misspelling is only in the DTO and interface names. The transformer, writer and staging type are already spelled correctly, so I rename the class to PriceDeletionDto and the interface to IPriceDeletionDto and move the DTO file to match. I am not adding a deprecated alias under the old name. The typo would then live on, and the example and tests are simple to update together.

Every reference has to follow. That means the AddPipeline registration here, the tests that stage deletions, and probably the interface file and any generic constraints in the transformer or writer. I still need to grep for "Deletetion" to catch strings or docs. The rename keeps the property names, so staged JSON should still deserialize unchanged. The existing deletion tests should go on passing with the new type: v1 keeps ":10 USD", and unknown variation or price codes leave prices untouched.